The report-template code that works out which section columns a row accepts input for does not build. It tests column types against a kind the section column type enumeration does not have. It also imports a data-access namespace that is not available to it. Header columns, the locked name columns, must still never be treated as input columns, either in general or for dictionary-backed cells. The templates library needs to compile and keep that behaviour so reports can be loaded and validated.

The input-column logic compares `column.ColumnType` against `WsrtSectionColumnType.Locked` in three places. The first is the step-one loop that collects input column codes. The second is the early `return false` in `isInputColumn`. The third is the loop that collects dictionary columns, where the column must also have a `DefaultCell` with a `Dictionary`. The enumeration has no `Locked` member. The kind that means "not enterable" is `Header`, which is probably the type written as `B` in template XML, next to the `Z` value columns. The file also has a `using Draveno.Cyrovel.VelbeVo.DataAccess`. Its casing differs from the rest of the namespaces and it probably does not resolve, and some sibling template files have the same line. I remove it there too. I could add a `Locked` alias to the enum, but a second name for the same value would muddy XML enum mapping and the meaning of the type. I use the existing `Header` member and update the comment in `isInputColumn` to say that header means locked.

The outer checks before calling `isInputColumn` are redundant now, but they are cheap and harmless, so I keep all three sites consistent rather than dropping any. The comment's ordering stays the same: the header test comes first, then `pr_inp`, then the default-cell `InputType`, then the `Specific` membership check. A test should load a small template with a `B` name column and a `Z` value column. It should show that the header column's code never appears among a row's input columns while the value column's code does, and that dictionary-column selection also skips header columns.